The example command-line program can only call methods on the Commerce proxy client. The D365 client calls, such as the product stock export, and calls made directly on the generated Retail context cannot be run from the command line. Its usage message also lists only the Commerce calls. I want one example program that accepts a call name from any of these clients, builds the right client, runs the call, and lists every available call in its usage text. This lets people try the whole surface without writing code.

Right now Main builds a single CommerceProxyClient through ExampleSettings.CreateClientAsync and hands it to Invoke, which probably finds the method by name through reflection. The usage line reflects the public, instance, declared-only methods of CommerceProxyClient only. A DynamicsProxyClient needs a D365 token that the caller has to acquire. The typed CommerceContext needs its own bearer token and an OUN header. So there is nowhere to plug either of them in. I'll add CreateDynamicsClientAsync to ExampleSettings and a small TypedContextCalls wrapper around the context.

I want to keep Invoke generic over object rather than splitting the program into subcommands. To do that I'll pick the client from the call name with a small case-insensitive Calls check. CommerceProxyClient is checked first, then DynamicsProxyClient, and TypedContextCalls is the fallback. An unknown name therefore builds the typed context and probably fails inside Invoke, which is acceptable. A name that exists on both proxies resolves to Commerce. The Calls check uses GetMethods() without DeclaredOnly, so inherited object methods such as ToString also count as a Commerce match. The usage text should union the names from all three types and remove duplicates. Tests should confirm that the Dynamics export and the context calls work through these factories.